On the title screen, the play and more buttons are attached to the background HUD object using the bare indices 1 and 2. This hides which slot each button belongs to and can drift from the layout's numbering. Each button should be attached by its own named position in the title layout.

In TitleHud, the play button is created with createButton at position EPosNo.TITLE and then attached to bgHudObj with the literal index 1. The more button is created at EPosNo.BTN_PLAY and attached with the literal 2. Each button's text child goes in at index 0. The literals carry no meaning, and if the EPosNo numbering is the scheme addChild slots are meant to follow, any reordering of the enum would quietly misplace them. I'll pass (int)EPosNo.BTN_PLAY for the play button and (int)EPosNo.BTN_MORE for the more button, which makes each slot say which button it holds.

I'm leaving the createButton and createText position arguments alone, even though the more button is created at BTN_PLAY. That may be intended, or it may be a separate issue, and I'd rather look at it on its own. I still need to confirm that BTN_PLAY and BTN_MORE hold values addChild accepts as slot indices, probably 1 and 2. If they do, nothing behaves differently. A check should confirm that both buttons still show up in the same order, each with its label.